The report options dialog no longer builds against the current Project library: it still refers to the design report mode by an enum member name that the library probably no longer uses. I want the dialog to compile again and keep behaving as before. Design mode should still read the design options, clear them, and show the design help topics.

The dialog checks `this.reportMode` against `Project.ReportOptions.ReportOptionsMode.DESIGN` in three places. The first is the main handler, where design options are pulled from the controls before the hourly month check and the counts are read. The second is `btnClearSelection_Click`, which routes to `ClearAllDesignReportOptions`. The third is the help setup, which assigns keyword "80000" to `btnHelp` and `tabControl1`. The enum member is probably now spelled `Design`, so all three references fail to resolve. The surrounding work renames other enum members and moves `Outflags` under `OutflagRepository`, so this looks like one pass that realigns callers with the library.

The fix is to spell the member `Design` at each of the three sites. Nothing else in the logic should change. I'm not adding a cast or an integer comparison, because those would hide any later rename. Other GUI code that compares against `ReportOptionsMode` may still use the old spelling and needs a look. The test should pin down that design mode still takes the design branch for option gathering, clearing and help keywords, and that the other mode does not.